Reading appointments from the Outlook calendar is unreliable. The column list handed to the Outlook table can come out malformed around the custom MAPI property and the five expense label columns. The busy status from each row does not fit the appointment's busy flag. And the cleanup that releases Outlook objects can throw when it is given something that is not a COM object. Any one of these aborts the whole read into the catch handler. The wanted outcome is that calendar reading completes, with busy status shown as busy or not busy.

CreateSelectQuery builds the column list as one string. It ends the fixed part with the quoted MAPI schema property followed by a comma and a space, then runs a loop from 1 to 5 that appends the ExpenseLabel columns. The comment says ReadApp reads exactly those five names. The loop most likely supplies its own separator for each label, so the trailing ", " leaves an empty column between the property and the first label, and Outlook rejects the query. I'll end the fixed part at the closing quote and let the loop own the separators. I still need to confirm that each loop pass really prefixes its comma. A test should build the string and assert that it contains no doubled comma and no trailing separator.

In the reading loop every object is released with Marshal.ReleaseComObject right after use. That is deliberate, per the comment about long calendars keeping Outlook objects alive. But ReleaseComObject throws an ArgumentException for anything that is not a runtime-callable wrapper, and the exception jumps straight to the catch and abandons the remaining appointments. I'm keeping the eager release and guarding each call with Marshal.IsComObject. I'm not wrapping each release in try/catch, because that would hide real failures. The same guard is going into the client tool's explorer, recipient and folder cleanup and into the add-in module, so the pattern stays uniform. IsComObject does not accept null either, so any variable that can be null still needs its own null check where it is released.

In ReadApp, BusyStatus is assigned the raw row value, which is numeric, while the appointment's BusyStatus is probably a boolean. I'll map it as value != 0, so free becomes false and any other status becomes true. I'll check whether callers want tentative and out-of-office counted as busy. A test should pin 0 to false and nonzero values to true. It should also check that a non-COM object passed to the cleanup no longer ends the read early.